Copying a material with a rename (multi-copy, e.g. key "MMT-A1" with PartialKey "A1" to "B1") does not work when "don't overwrite" is chosen. The new material "MMT-B1" is not written, and neither are its child rows (holes, MATKEY, MATCONTI and so on). The reason is that the existence check looks for the source key, which is of course already present in the destination when copying within the same database. The renamed copy should be written beside the original whenever no row with the renamed key exists yet. Without this, multi-copy with overwrite No cannot create new variants.

TransferMaterials copies a material and its child tables from source to destination. It can optionally rename the material through MultyCopyParameters, where every occurrence of PartialKey in the key columns becomes NewPartialKey. For each table there are two branches. With overwrite Yes, the code deletes and rewrites. With overwrite No, it writes only when CheckIfExistRecord finds no destination row for the key. The No branch appears for MATERIALS, MATKTMKM3, MATCONTI, MATACT, MATHOLES, MATKEY and MATERIALSINTL, and every one of those checks passes the raw source key.

That is the bug. The rows actually written carry the renamed key, so the check asks the wrong question. In a same-database multi-copy, the source key "MMT-A1" always exists, so every No check for a table that holds rows under that key is true-for-existing and nothing gets written. Across databases it is wrong the other way too. An existing "MMT-B1" in the destination would not be detected, so the copy would probably try to insert a duplicate, while the absence of "MMT-A1" lets it through. The doc comment also says "no row for key", which is ambiguous. I want it to say the renamed key.

The fix is to compute the destination key once near the top of the try block. When multyCopyParameters is non-null, that is key.Replace(PartialKey, NewPartialKey). Otherwise it is just key. All seven No-branch checks then use that value. I compute it locally rather than rewriting key itself, because key is still needed to read the source rows. Changing it would break the selects against the source. I also prefer one variable to repeating the Replace expression in seven places, which would invite drift if someone later adjusts how renaming works. The Replace mirrors the documented behaviour that every occurrence of PartialKey is replaced. I should still check that the value-rewriting code that builds the inserted rows uses the same plain Replace semantics, so the check and the insert agree on the key.

Edge cases. With multyCopyParameters null, the behaviour is exactly as before. If PartialKey does not occur in key, destinationKey equals key, which is correct. If PartialKey is empty, string.Replace throws. That would already have been a problem wherever the insert path performs the same replacement, so I'm not introducing a new failure mode, but it's worth a look. The Yes branches are unaffected by this; I'm only touching the No checks. The delete in the Yes path may also need the renamed key, but that is separate and I leave it for another look.

Nothing else in the signature needs to change. The MAC-file handling and the MH_STR5 collection keep working off the copied hole rows.

For the test, the scenario is a same-database multi-copy with DialogResult.No. First insert MATERIALS 'MMT-A1' with description 'Board A1' and one MATHOLES row for it. Then transfer with PartialKey/PartialDesc "A1" mapped to "B1". The test should assert that no dialog is shown, that the call returns true, and that MATERIALS has 'MMT-B1' with description 'Board B1'. It should also assert that exactly one MATHOLES row exists for 'MMT-B1'. That pins down both the main-table check and a child-table check. Cleanup goes in a finally block and deletes both keys from both tables. The test file needs System.Windows.Forms for DialogResult.